Voice messages built from one-byte-per-sample PCM play back wrong. Only every other slot of the sample buffer gets filled, so half the output is silence. The clip is also sized in total values instead of per-channel frames. Every byte should become one sample, with clip length matching the audio.

In the 8-bit branch of csVoice, the conversion loop steps `i` by 2 but advances `Pos` by only 1. Each byte of `pcmdata` is divided by 127 and written to `data[i]`, so the odd indices stay at zero. Only the first half of the input bytes is ever read. The fix is to step `i` by one alongside `Pos`, since `data` is already allocated as `pcmdata.Length - Pos` floats, one per remaining byte. Separately, `AudioClip.Create` is passed `data.Length` as the sample count. Unity takes that count per channel, while `data` holds interleaved values for all channels. For anything other than mono, the clip would be too long and its tail would be empty. Dividing by `iChl` fixes that, and `SetData` stays as it is.

A test should feed a header marking one byte per sample. It should then read back the clip's data and check that no sample past the header region is zero. This pins down that every byte now produces a sample, rather than every other slot being left at zero.